When the improvement manager proposes better internal cabling for a zone or a plant, it offers levels taken from the plant SPD type catalogue, not from the cabling catalogue. Those levels are then filtered and compared against CablaggioInterno codes. As a result, the suggested or applied cabling can be a plant SPD entry, and it may not match the intended cabling levels. The automatic cabling measures must offer real cabling types: the current level or better, or the next better one. Without this, the measures a user sees are wrong and the risk calculations that depend on them are wrong too.

In three places the manager builds its candidate list from FulminiTipologie.TipiSPDImpianto: the zone cabling assignment, the plant damage-frequency cabling assignment, and the step-by-step zone improvement. In each place it compares x.Codice against the best current CablaggioInterno.Codice. The first two keep entries with Codice >= that code and loop until verifica holds. The third takes the first entry with Codice greater than that code. A comment even admits the levels come from the SPD catalogue "even though" they are compared against cabling codes. The comparison is between codes from two different catalogues, so the candidates are the wrong kind of object. The assigned Cablaggio is then an SPD type dressed as a cabling.

The fix is to read from FulminiTipologie.TipiCablaggio in all three places and leave the filters unchanged: >= in the two assignment loops, > in the incremental step. That way the current level is still tried first in the loops, and the incremental step still moves up strictly. I drop the misleading comment. I reword the one in the incremental method so it names the cabling catalogue. The local there is still called listaSPD. Renaming it would be cosmetic, so I leave it. I should check that TipiCablaggio is sorted by Codice, because the loops and the [0] pick rely on that order. That ordering probably holds, but it needs a look.

A test should call AssegnaMiglioriaFrequenzaDannoCablaggio through reflection on a plant whose tolerable damage frequency is 0, so no level satisfies it. It should then assert that the plant ends up with the description of the last TipiCablaggio entry. That pins down both the catalogue and the iteration to the end. FulminiTipologie must be initialised first.